The pharmacy home page test breaks whenever the head's layout changes, even if the page is still right. It requires a closing script tag just before the "Pharmacy billing" title. It should check only that the title ends the head before the FullPage body.

In PharmacyHomeTests, one assertion matches a closing script tag, then the "Pharmacy billing" title, the end of head, and the body with id FullPage, allowing only whitespace between them. This ties the test to the order of tags in the head. Moving the scripts, or placing anything else between the last script and the title, fails the test even though the page still works. Other assertions already cover the scripts: the hdoutlet and hdhocod values, and the jquery-1.10.2.min.js response returning OK.

I keep the regex but drop the leading script part. The title, the closing head tag and the opening body tag must still appear in that order with only whitespace between them. The test then still confirms that the title is the last thing in the head. I also leave the footer and "Choose a billing screen" check as it is.